The heartbeat runner settings screen uses instrument and detection-mode names that don't agree with each other. This view model tags itself and its threshold commands as `HB`. The templates for its fields are registered under `CardioAnalyzer`. The detection modes are called `UserThreshold` and `SignalThreshold`, while the fields they select are `UserDefinedThreshold` and `SignalDefinedThreshold`.

The same drift shows up in the spike and averager screens. Copying or applying heartbeat settings between wells should work on the same instrument the screen registers under. All the names should say what each instrument and mode actually is.

Right now `HBRunnerConfigViewModel` passes `enAnalysisInstrument.HB` to its base constructor. Every threshold command it builds is stamped with `HB` as well: the transfer and apply commands for `UserDefinedThreshold` and `SignalDefinedThreshold`, and the hand-built `SettingStateChange<long>` used when signal exponents differ. The registration code for the heartbeat templates tags them with `CardioAnalyzer`, and that includes the "N/A" threshold template that routes into `MakeThresholdTransferCommand` and `MakeThresholdTransferApply`. So the screen's own identity, the commands it emits and the templates it registers use two different instrument values. Probably this is why consensus checks and command routing for these fields can disagree. Either way, nobody reading the code can tell which name is authoritative.

I'm settling on one name per instrument that describes its role. The heartbeat detector becomes `HBDetector`, spike detection and analysis become `SpikeDetector` and `SpikeAnalyzer`, and the averager becomes `Averager` instead of the generic `Cardio`. I could keep `HB` and just retag the templates, but `HB` and `CardioAnalyzer` both hide what the instrument does. The spike screen already has the same prefix noise with `MultiWellSpike...`. Renaming across the board fixes the mismatch and the naming in one go. In this file that means every `enAnalysisInstrument.HB` becomes `HBDetector`: the base call, both `MakeTransferCommand<long>` calls, both `MakeApplyCommand<long>` calls, and the two `settingStateChange.Instrument` assignments. The template registration elsewhere has to switch from `CardioAnalyzer` to `HBDetector` as well, or the mismatch stays.

The detect-mode members get the same treatment. `enHBDetectMode.UserThreshold` becomes `UserDefinedThreshold` and `SignalThreshold` becomes `SignalDefinedThreshold`. Then each mode reads exactly like the string field name it selects. That matters here because the code picks the field by comparing the mode. For transfers it checks the source well's mode, and for applies it checks the target well's mode. The consensus check maps `detectMode == SignalDefinedThreshold` to "SignalDefinedThreshold" and everything else to "UserDefinedThreshold". With matching names, a wrong pairing would look wrong at a glance. The logic itself stays the same: the `!detectMode.HasValue` early return of false, the asymmetry between source and target, and the else branches that copy or apply `SignalDefinedThreshold` without rescaling.

The `Branelor.Multiwell.GUI.Dialogs` using looks unused in this file, so I'm dropping it. I'll let the build confirm that. The averager file similarly loses an annotations using. Its `nameof` now points at `HBAveragerAlgorithmSettings.PreInterval` instead of the view-model property, so the template is keyed to the settings field name it actually moves.

Everything else that names these enum members has to move with the rename. That includes the enum definitions, any settings serialization or runner code that switches on the instrument, and any XAML or converters bound to the detect-mode values. If detect modes are stored or shown by their string names, which the `string` transfer for "HBDetectMode" hints at, renaming the members could change persisted or displayed values. That needs a look before I call it done. Any place that checks the instrument a template was registered under also needs checking.

Tests should pin down two things. First, commands for the heartbeat threshold carry `HBDetector`, matching the instrument the templates are registered under. Second, the detect mode picks the right field for transfer (source mode) and apply (target mode). The exponent rescaling should also be covered, using the example in the code comment: a user threshold of 500 at exponent -6 copied to exponent -9 becomes 500000. Equal exponents should go through the plain transfer or apply. A well with no detect mode should make the consensus check return false.